Tracks that come from the Music tab can end up in a second track list, such as the split tab. There they keep a name that is not the track's real path on disk, which is in lowercase, and the tags and duration are then read from that name. On a case-sensitive file system the file is not found, so the track's tags and duration cannot be read. The track list should keep the real path and read tags from it.

When this control copies a track from the music explorer list, it sets lvi.Name to musicLVI.Name. Until now the explorer set that name to the lowercased full path. Later, the duration lookup builds a FileInfo from lvi.Name and calls ID3Base.LoadFileTags on it. On Mono under Linux, a lowercased path like one under "Music Manager" points at nothing, so the tags are not found. The explorer is also changing to store the path with its case kept, and it mirrors that path into SubItems[0].Name because Mono keeps the first sub item's name apart.

Rather than depend on how the explorer names its items, I'll take the path from the Track_Path sub item (label 184), which always holds newfi.FullName exactly as on disk. I'll use it both for the item's Name and for the tag load, with a comment saying it is the path as on disk. The fast path that reads the cached label 391 value stays as it is. A test should add a track from a mixed-case folder and check that a nonzero duration comes from its tags.